The level tests tag each [Fact] with a trailing numbered comment (L1 through L11), and the menu tests' class summary says it covers "M1-M12". These labels point at a numbering that nothing in the test code defines or explains. Readers can't tell what they refer to, and they drift as soon as a test is added, split or reordered. Please remove these stray index labels so the tests are described only by their descriptive method names and summaries. Which tests run and what they assert should stay exactly the same.

In LevelTests, every test from LevelStartHoldsTheSelectedCarAndTakesTheScenesTime to ChaseCamerasFollowAndFaceTheirTargets has a trailing comment on its [Fact] attribute: "// L1" through "// L11". The MenuTests class summary makes a similar claim, that it covers the main menu and garage "(M1-M12)". These look like references into some external numbered list of behaviours. Nothing in these files defines that list, so the labels don't help a reader understand anything. They also have to be kept in sync by hand.

The method names already say what each test checks. Examples are TimerCountsDownAndLosesAtZero and WonPaysTheLevelsRewardOnceAndUnlocksTheNext. The numbers add nothing on top of that, and they become wrong quietly. If someone inserts a test between L4 and L5 or merges two tests, the sequence breaks and nothing flags it. I considered renumbering or moving the labels into the method names. That would keep the coupling to an undefined scheme, so deleting them is the cleaner choice.

The edit is purely textual. Each "[Fact] // Ln" becomes a bare "[Fact]", and the MenuTests summary drops the "(M1-M12)" parenthetical but otherwise keeps its wording. Test bodies, attributes and class structure stay untouched. The LevelTests class may also carry a summary with an L-range in it. I still need to check that, along with any other test classes in the project that use the same style of label, so the cleanup is consistent. I also need to search the project for anything that greps or cross-references these tags, such as a checklist or a doc.

No new test is needed, because behaviour doesn't change. What matters is that the same set of facts is still discovered and still passes. That means every [Fact] attribute stays in place, since dropping one by accident would silently remove a test. A quick comparison of the discovered test count before and after is the check I care about.